Opening an existing labour, service or material line from the work order items list sometimes crashes instead of opening the item screen. This happens when the detailed work order data has not been loaded for the current order. The screen already copes with a missing job site, so it should cope with missing detail data too. When that detail data is absent, the item screen should still open with the correct work order type, taken from the work order the user is already viewing. Today the crash stops the user from reviewing or editing the line at all.

Tapping a line in the items list switches on its `WorkTicketItemType` and calls `NavigationService.NavigateToAsync` with a seven-part tuple, or a six-part one for service agreement. For labour, service and material, the last two parts are the job site ID and the `WorkOrderType`. The job site ID is already guarded: `WorkOrderData?.JobSite?.ID ?? Guid.NewGuid()` tolerates both a null `WorkOrderData` and a null job site. The work order type is read as `WorkOrderData.WorkOrderType` with no null-conditional. So whenever `WorkOrderData` is null, building the tuple throws a null reference exception before navigation starts, and the item screen never opens.

The code already admits that `WorkOrderData` can be missing, because it uses `?.` one argument earlier. The type argument is simply inconsistent with that. Two approaches are wrong here. Guarding only with `?.` and falling back to `default(WorkOrderType)` would send the item screen a made-up type. Returning early when `WorkOrderData` is null would turn a crash into a tap that silently does nothing. The view model also holds a `WorkOrder`, which is the order the user is on. Its `WorkOrderType` is the right fallback. I'll write `WorkOrderData?.WorkOrderType ?? WorkOrder.WorkOrderType`. Since `WorkOrderType` is a value type, the `?.` produces a nullable value, and `??` brings it back to the non-nullable type the tuple expects.

I'm keeping this inline at each call site rather than adding a helper property. The three calls are already long tuple constructions with the job-site fallback written inline, so a matching inline fallback reads consistently with its neighbours. The `ServiceItemViewModel.IsNavigateInitial = true` assignment before the service call stays where it is. The service-agreement call doesn't pass a work order type, so it needs no change. Its job-site argument is already null-safe.

Edge cases. When `WorkOrderData` is present, its type must still win, so behaviour for the normal path is unchanged. When it is absent, the job site still falls back to a fresh `Guid.NewGuid()` exactly as before. I'm relying on `WorkOrder` being populated whenever this list is shown. That is probably true, since the items belong to it, but it still needs a look at how `WorkOrder` is set on this screen. I'd rather confirm it than add another guess as a fallback.

Other fixes are going in alongside this one: back-tap counters reset after the pop completes, attachment selection searches every page, and the sync subtotal counts non-taxable approved lines. They are independent, and nothing else in this file has to move for this fix. I should still check whether any other navigation in this view model dereferences `WorkOrderData` directly in the same way.

A test should open a labour, a service and a material line with `WorkOrderData` null and a `WorkOrder` of a known type. It should assert that navigation happens and that the tuple's last element equals that `WorkOrder`'s type. A second case with `WorkOrderData` set to a different type should assert that the `WorkOrderData` type is the one passed. That pins down the order of preference, not just the absence of a crash.